The PCL5 duplex page side selection handling tests the side value against a bare 0, even though that value means "next side" and the comments already call it NEXT. Please make these checks say what they mean, without changing how pages are split.

When the DuplexPageSideSelection operator comes in, the code reads the side with GetPCLValueInt into ds. If ds is 0, it takes the Xerox path, because that driver writes "00" for both front and back pages. It then starts a new page only when ds is not 0 and differs from m_duplexSide. In that case it calls ClosePage and then EnterNewPage with "INP-DUPLEXSIDE". The literal 0 hides the fact that it is the "next side" value, which is what the nearby comment is reasoning about. I want both comparisons to use the named NEXT side value instead.

This is only correct if that named value is exactly 0. I still need to check where it is defined and that it is a constant, so the behaviour stays the same. I should also look for other bare side numbers near m_duplexSide that should use the same name.

A test should pin down three cases. A 0 value left after toggling, or a repeat of the current side, keeps the same page. A real change of side closes the page and opens a new one.